When the viewer is started from a directory other than its own folder, for example through a shortcut or a file association, it looks for its language files and AWI_Viewer.ini in the working directory. It finds nothing, so captions stay in Japanese and settings are lost or written to the wrong place. It should always use the files beside the program.

Right now this file's language loader builds its path as Directory.GetCurrentDirectory() plus "\Language\" plus the language name and ".ini". Any launch with a different working directory makes File.Exists fail, and the designer captions stay in place. The other forms do the same through Environment.CurrentDirectory, and so do the settings form's *.ini listing and its AWI_Viewer.ini read and write. All of them need to change together. I'll use Path.Combine with AppDomain.CurrentDomain.BaseDirectory, because BaseDirectory is the program's folder whatever the working directory is. The string concatenation is easy to get wrong with separators. Other code may still build paths from the current directory, for example where Form1_Load writes the first-run file, and that still needs a look.

While I'm in the loader, I'll wrap the StreamReader in using, because it is never disposed today. I'll also guard s[1], which throws when a key has no separator. In that case pro becomes empty. The test should change the working directory to the temp folder, start the viewer in English with a display time of 4, and check that the English captions and Display_time of 4 are loaded. It should restore the directory in a finally block.